In the profiles list, a profile that has no picture shows the picture of the next profile whose picture does load. It looks as if it has that other profile's image. Profiles without a picture should show no image, so each node's image really belongs to it.

Right now ProfilesNodeAdd receives iImageIndex before the code knows whether this profile's image loaded. The index only moves forward when an image is actually added. So a profile whose image is null gets the index that the next successfully loaded picture will take, and the tree node ends up pointing at a neighbour's image. The existing comment even describes this sharing. The fix is simple: when image is null, pass -1 as the image index, and otherwise pass iImageIndex as before. Adding a placeholder image would also work, but it would consume an index and grow the image list for nothing. Leaving the index unassigned is the honest way to say "no picture".

I still need to check that ProfilesNodeAdd, and the tree view underneath it, accept -1 as "no image" and don't throw or quietly default to image 0, which would just trade one wrong picture for another. The current-profile selection and the m_arraylistProfiles bookkeeping shouldn't change. A test should load profiles where a pictureless one sits between two with pictures. It should check that the pictureless node has index -1 and the pictured nodes have consecutive indices that match their own images.